On a first install, HDPlayer never shows up in Windows' Default Programs list. Its Capabilities registry key under HKLM does not exist yet, so the description, icon and name values are never written. The RegisteredApplications entry that follows is skipped too. Registration should work on a clean machine without the key being created beforehand.

Right now the registration block opens SOFTWARE\Clients\Media\HDPlayer\Capabilities with OpenSubKey for writing. When that key is missing, OpenSubKey returns null. The first SetValue on it then throws, and the surrounding try gives up on the rest of the block. That includes the Registry.SetValue call under RegisteredApplications. So a fresh install silently ends up unregistered. I switch to CreateSubKey, which opens the key if it exists and creates it otherwise. On an existing install it behaves the same, and on a clean machine it now works. I also wrap the key in a using block so the handle gets disposed, which the current code never does. I don't add a null check, because skipping the write would still leave the app unregistered.

The test setup pre-creates the Capabilities key under LocalMachine. That hides this bug, so I drop that line. The test should then start from a missing key and check that ApplicationDescription, ApplicationIcon (the quoted path plus ",0") and ApplicationName get written. It should also check that the RegisteredApplications value points to the Capabilities path.